Special offers, seasonal events with their daily tasks, in-app purchases, limited-stock items and, on mobile, the Seeds campaign window have no shared instance that the rest of the game can reach. Shop requirement checks, offer buttons and the Seeds window need these services through the central Core so that they work at runtime on every platform.

Core is the singleton that owns the game's managers. Its fields list services like mailManager, versionManager and vipRewardManager, and its setup code builds each one, either with `new` or with `gameObject.AddComponent`. Other code already calls `Core.Instance.limitedItemManager` (from `GetNotPassedRequirement`) and expects a `SpecialOfferManager` instance to exist. So Core needs fields for the special offer, seasonal, seasonal daily task, IAP and limited item managers, and on Android and iOS also a SeedsManager. The Seeds code and the window that uses it sit inside `UNITY_ANDROID || UNITY_IOS` guards, so the field and its construction need the same guard, or other platforms will not compile.

SpecialOfferManager is a plain class and gets `new`. The seasonal ones I will probably also create with `new`, but their declarations still need a look. IAPManager, LimitedItemManager and SeedsManager I add as components, since they are most likely MonoBehaviours that need Unity callbacks; that also needs confirming. A test should check that each field is non-null after initialization, on both a mobile and a desktop build.